The analog-stick movement input class keeps the actor it steers in a field called PhysicsObject. The actor type has its own member also called PhysicsObject, so the code reads "PhysicsObject.PhysicsObject.Body.Velocity" and "PhysicsObject.PhysicsObject.Position". It is hard to tell which level is the game actor and which is the physics body, and that makes the movement and shooting code easy to misread when changing it. The field holding the actor should get a name that says it is the actor, and the input behaviour should stay exactly as it is today.

PI_AnalogMovement holds a PhysicActor in a protected field named PhysicsObject. Update reads RotationVector.Y from it to build ModelDirection, a facing vector with speed 10. It transforms a unit X vector by its Rotation to get a right direction. Each frame it clears the horizontal velocity on PhysicsObject.PhysicsObject.Body, then adds or subtracts the facing vector and 8 times the right direction depending on the sign of the left stick. It turns yaw and pitch from the right stick, and when the right trigger is newly pressed it fires a ShotActor from PhysicsObject.PhysicsObject.Position.

The trouble is only in naming. PhysicActor has a member also called PhysicsObject, which is the thing that owns Body and Position. Because the field shares that name, every velocity line repeats the same word twice, and a reader has to count to see which one is the actor. A slip between Rotation on the actor and something on the inner object would be easy to make and hard to spot.

I will rename the field to Actor. That matches its type and keeps the inner PhysicsObject member as the one place the word appears, so the velocity lines read as Actor.PhysicsObject.Body.Velocity. I could instead pull the body into a local variable at the top of Update, but that only tidies the velocity lines. The field would still carry the misleading name in the constructor, the rotation reads and the shot code. Renaming the member on PhysicActor is out too, since that type probably has other users and the confusion starts in this class. The constructor parameter stays Object, and only the assignment changes to this.Actor.

This is a pure rename, so behaviour must not move at all. The 10f facing speed, the factor of 8 for strafing, the /10 and /14 right-stick divisors, and the ShotActor speed of 100f all stay the same. The order of operations stays the same too: clear the horizontal velocity, apply forward or back, then strafe, then rotate. The existing comments describe the behaviour rather than the field name, so they stay accurate and I leave them alone. The ModelDirection and Parent fields are untouched.

The field is protected, so a subclass could refer to it by the old name and would stop compiling. I need to search the project for classes that derive from PI_AnalogMovement and for any use of that member before relying on the rename being local. The compiler will catch any miss, since the old name no longer exists on this class. The inner PhysicsObject on PhysicActor must keep its name, because every Body and Position access goes through it.

For tests, the useful check is that nothing moves. Given an actor with a known yaw and rotation and a scripted gamepad state, Update should produce the same body velocity as it does now. Pushing the left stick forward with yaw zero should keep Y and add (0, 0, -10). Pushing right should add eight times the rotated unit X. Right-stick input should change RotationVector by the stick value over 10 and over 14. A newly pressed right trigger should create one shot at the body's position with ModelDirection and the actor's Rotation. If those pass before and after the rename, the change is safe to keep.